The promotion check and the output score do their arithmetic with explicit casts the compiler already applies. That clutter makes the temperature-to-column mapping and the score formula harder to read and check. The aim is to tidy this code with no change in behaviour: same table index, same negative-average rejection, same clamped byte output.

Today the table index is computed by casting sampleCount to float before dividing 10f * temperatureSum by it. The negative-average test repeats that cast. The score when missCount is below missTolerance casts sampleCount to long and threshold to long around a long multiply. In the index, the left operand is already floating-point, so the divisor is promoted anyway. In the score, 100L already makes the product long, and threshold, probably a uint, widens to long implicitly. I can drop those casts and the result types stay the same. The same kind of tidying is going on in other files, such as dropping dead null assignments.

One case needs care. The negative-average comparison divides temperatureSum alone, with no 10f factor. If temperatureSum were an integer, dropping the float cast would turn that line into integer division and change which averages count as negative. So I need to confirm temperatureSum is a float before touching it. If it is, a zero sampleCount still hits float division just as before. The cases a test should pin down are the output at averages just inside and outside the 0–241 index range, a slightly negative average, and both sides of the missTolerance branch.